Custom tap coordinates are read with the device's current culture. On phones set to locales that use a comma as the decimal separator, a value like "0.5" is misread or throws. Coordinates should parse the same way on every device, whatever its regional settings.

Right now onCustomTap splits the info string on '|' and calls float.Parse on the third and fourth parts with no culture given. That means the current culture is used. On a German or French device, for example, a value like "12.5" is probably read with '.' as a group separator or rejected, so x and y come out wrong or the handler throws. The sender most likely formats numbers with a dot, so I'll pass CultureInfo.InvariantCulture to both Parse calls and update the comment to say this. I'm keeping float.Parse rather than switching to TryParse, because the comment already documents that input with too few parts throws. Changing that behaviour isn't part of this task.

The fully qualified System.Globalization name avoids touching the file's usings. Malformed info with fewer than four parts still throws on indexing, as before. I should check that whatever builds the tap string really uses invariant formatting. A test should pass something like "key|name|1.5|2.25" under a comma-decimal culture and assert x is 1.5 and y is 2.25.